Critical task failures and choice-based skill rewards behave wrongly for hunters. On a critical loss, a positive skill is taken inside the result calculation and then again when the task ends. The random pick can also remove a negative skill such as "Трус" instead of a positive one. Separately, a choice's skill reward always uses the first option instead of the one the player picked. A critical loss should cost exactly one positive skill, and the selected option's skill should be what is granted.

Right now, when `CalculateResultTask` sees a critical fall in `TaskInProgress`, it picks a random character that has a positive skill and removes a random entry from that character's whole skills list. That index ignores `isPositive`, so it can strip a negative trait. Otherwise it hands out the negative skill from `resultNegativeSkill` to a random character with a free slot. The reward path appears to do the same work again when the task ends. The comment I'm adding says the loss or the negative skill is applied once, in `GetReward`. So I'll keep only the logging in the result calculation and leave the actual mutation to the reward step, which presumably handles positivity correctly.

The choice loop calls `rawData.Choices.FirstOrDefault()` for every choice. It should index by `choice.selectedIndex`. `GetRewardSkill` also logs when `skillData` is null but then keeps going, so an unknown title like "Нет такого" could add a null skill or crash. It should return early.

For tests, the critical-loss cases should run `EndTask` rather than `CalculateResultTask`, so they cover the whole flow. I'll give the hunter "Громила", "Трус", "Тихий" and assert that only "Громила" goes, leaving "Трус" and "Тихий" in order. That pins down both the single removal and the removal of a positive skill. The selected-choice case needs a task whose own positive skill doesn't exist and a choice with `selectedIndex = 1`. Then exactly one "Тихий" should be granted, not "Акробат", and nothing should come from the missing title.